The dialog that asks how many filled-profile modules to add, and the class holding its answers, have opaque names (iomapp, iomapq) that say nothing about their purpose. Anyone reading the handler that opens this dialog has to dig into the file to learn what it does. They should have names that describe the add-filled-profiles dialog and its values.

Today the form that collects a name, a count, a profile and a signal id is called iomapp, and the plain class it fills is called iomapq. Their doc comments already describe them as the add-filled-profiles dialog and its result values, and the title is taken from iomf.ioma("AddFilledProfiles"). So I rename the form to AddFilledProfilesDialog and the values class to AddFilledProfilesValues, matching that resource key. The constructor is renamed with its class, and the private values field takes the new type. Nothing else changes: the properties ioma through iome, the controls and their bounds, and the constructor's iocagx parameter stay as they are. Renaming the properties too would widen the change for no gain at this step.

The only caller I know of is the iomey click handler, which builds both objects and then checks values.ioma. It has to switch to the new names. I still need to search the project for other uses, for example reflection or designer references. A build that compiles is the real check. Behaviour should be identical.